Several conversion helpers in the Alreza.Utility namespace assign a result to a local variable only to return it on the next line. This shows up in the string-to-object retry path, in XML serialization to a byte array, in both XML byte-array-to-object deserializers, and in the BinaryFormatter helpers. These throwaway locals add noise and trip style analyzers that flag "unnecessary assignment before return". The wanted outcome is that each helper returns its expression directly, while behaviour, exception handling and return types stay exactly as they are today.

Today the string-to-object path first calls From_ByteArray_To_Object_unsafe on the raw string's bytes. If that throws InvalidOperationException, it retries through Alreza.Utility.Convert after applying KeepOnlyValidCharForDataTable. Each attempt stores its result in a local tResult and then returns it. The XML serializer writes into the MemoryStream behind tXmlTextWriter, copies BaseStream to resArray and returns that. The two XML deserializers, one inside a try and one without, each put the result of Deserialize into oggetto before returning it. The BinaryFormatter helpers elsewhere follow the same pattern with obj and data. None of these locals is read again, so each can be folded into its return statement.

I am choosing a pure inline rather than anything larger, such as merging the two nearly identical deserializers or moving the XmlReader and streams into using blocks, even though the duplication invites it. That would change disposal timing and possibly exception behaviour, and it goes beyond the cleanup asked for. The edge cases are about evaluation order. Inlining the expression keeps the call inside the same try, so an InvalidOperationException from the first attempt still reaches the retry. A failure in the retry is still wrapped by the inner catch, and the outer catch Err / ex handlers still see the same exceptions. In the generic helper the cast to T still happens inside the using block, before the MemoryStream is disposed.

Callers need no changes, because no signatures change. Tests should cover the following: a round trip of an object through XML serialization to a byte array and back; the retry path, using a string that makes the first deserialize throw InvalidOperationException but passes after KeepOnlyValidCharForDataTable; and that failures are still wrapped with their existing messages. A BinaryFormatter round trip should also show that the generic helpers return equal objects.